The database archive command only creates the first three levels of the configured backup folder. A deeper path such as D:\Backups\Db\Daily\ is never fully created, and a path with fewer than three parts throws. The full configured folder should be created so backups go where configured.

Right now the code splits `backupPath` on `Path.DirectorySeparatorChar` and passes `Directory.CreateDirectory` only `strDir[0]`, `strDir[1]` and `strDir[2]`, joined back with the separator. Any level past the third is dropped. So when the backup is later written to `backupPath` plus the `ToFileTime` name plus ".bak", the deeper folder may not exist. A path with fewer than three segments makes the indexing throw. The fix is to rejoin every element of `strDir` with `string.Join`, so that every level is created.

I could pass `backupPath` straight to `CreateDirectory`. Rejoining the split parts yields the same string, though, and keeps the split that is already there. The setting must still end with a separator. That gives an empty last segment, which `CreateDirectory` should handle without trouble. A test should cover a four-level path and a short path, and check that the directory exists and that no exception is thrown.